The fixed-point number type used throughout the player AI and movement code has conversion methods with opaque names. One turns a fixed value into an int, one into a float, and one builds a fixed value from a double. Anyone reading step calculations, animation picks or debug logging has to look these up to know what a line does. I want them renamed to ToInt, ToFloat and FromDouble, with every caller updated. Behaviour must not change, because the simulation has to give exactly the same numbers as before.

Today the PlayerController code calls `.cxs()` on `Fixed` values wherever it needs an integer, such as step indices from `ball.cb * CGameTe.StepsPerSecond`, `AimMode`, `Gains[31]` and `Gains[32]` when choosing an `AnimState`, and the coordinates passed to `UnityEngine.Debug.LogFormat`. It calls `.cyh()` wherever it needs a float, such as the render position in `fh.localPosition`, the scratch debug values and the energy-saving telemetry. `IsTooHigh` builds a `Fixed` from a double with `Fixed.cya(Game.CourtScale * BaseOffset)`. These names say nothing about what they do, so every reader has to stop and look them up. That matters most in the AI step search, where the exact integer conversion decides which ball step is chosen.

I plan a plain rename at the definition, to `ToInt`, `ToFloat` and `FromDouble`, and then update every call site across the PlayerController partial files and the other callers. I considered adding the readable names as thin wrappers and keeping the old ones, which would shrink the change. I'm not doing that, because two names for the same operation is worse than one, and the old names would keep spreading. The definition of `Fixed` still needs a look to confirm that these three really are simple conversions and that no overload or extension elsewhere already uses the new names.

The main risk is semantics. Several callers add `FixedConst.cyk(HalfScale)` before converting. That suggests `cxs` truncates and the callers do their own rounding, so `ToInt` must keep exactly the old behaviour, including for negative values. I must not "improve" it into rounding or flooring while renaming. One line uses a C# `(int)` cast, `(int)(ball.ffj[0] * (1 - blend))`, instead of the method. I'm leaving it alone, because switching it could change results if the cast and `cxs` differ. Likewise `ToFloat` and `FromDouble` must give identical values to what `cyh` and `cya` give, or rendering and the `IsTooHigh` threshold would shift slightly.

Scope stays narrow. Other opaque helpers such as `FixedConst.cyk`, `MathUtil.cwo`, `MathUtil.cxb` and `ball.bsx` stay as they are. Renaming them too would turn a mechanical change into one that is hard to review. The debug log format strings keep their text and argument order, so log output is unchanged.

Because the change spans many files, the compiler is the main check. Any missed call site or stray definition will fail to build. I'll also search for the old names as strings, in case something reaches them by reflection or serialization, though that seems unlikely for numeric helpers.

A test should pin the conversions themselves. `ToInt` on positive, negative and fractional fixed values, including exact halves and values just below a whole number, should equal what the old method returned. `ToFloat` and `FromDouble` should round-trip the same way. Beyond that, a replay or determinism check of a recorded match should confirm that AI decisions, such as the chosen step, `AimMode` and `Reward`, come out bit-for-bit the same. The step search mixes these conversions with `CGameTe.NextRandomValue()`, so any drift would show up there.